The help scene state stores its injected settings in a field named `ssettings`. The name looks like a typo, and it does not follow the underscore-prefixed private field style used elsewhere, such as `_stateManager`. Rename it so the class reads consistently and is easier to maintain, with no change in behaviour.

Right now `SceneStateHelp` takes a `Settings` instance through its Zenject-injected constructor. It keeps that instance in the private readonly field `ssettings`. In `OnStateEnter` it reads `menuPanelHelpDescription` from that field to activate the help panel, then turns off easter egg interaction through `_stateManager`. The doubled "s" is a typo, and the missing underscore clashes with `_stateManager` right next to it. I'm renaming the field to `_settings` to match that convention instead of choosing a different scheme, and I'm leaving the constructor parameter named `settings`.

Since the field is private, the only places to update are the constructor assignment and the read in `OnStateEnter`, and nothing outside the class depends on the name. This belongs to a wider naming cleanup across other classes. Behaviour does not change, so a test only needs to confirm that entering the state still activates the panel named by `menuPanelHelpDescription`.